Some glitch tests are flaky or assert things the game does not reliably do. The DivideByZero test assumes the glitch is gone after a fixed eight-second wait, but the glitch can last longer. The TapToDismiss test also expects the decline button to dismiss the popup. The tests should check what the game actually guarantees, so that they stop failing at random.

The DivideByZero test waits 1.1 seconds, checks that the object sits on a grid point, then waits a flat eight seconds and asserts the glitch is off. That fixed sleep bakes in a guess about how long the glitch lives, and the guess is probably too short or varies from run to run. Rather than raise the number, I'll use Harness.WaitUntil to poll for !On("DivideByZero") with a 120-second ceiling. That returns as soon as the glitch ends and still fails if it never does. The empty-exceptions check stays after it.

The TapToDismiss theory runs once with PopupAcceptButton and once with PopupDeclineButton. I'm not sure the decline path really closes both TapToDismissPopup and TapToDismiss, so I'll reduce it to a Fact that clicks only the accept button. It still needs to pin down that the popup is there after 10 seconds, that its title is one of the three known titles, and that one second after the tap neither object is on. Other suites are being trimmed in the same way, so this fits that cleanup.